The plugin registration code across the MDA tool classes clutters every AddPlugin call with an explicit integer cast on a literal socket number, such as (int)1, (int)2 or (int)100. The cast does nothing: the value is already an integer literal. It makes these many near-identical registration blocks noisier and suggests, wrongly, that a conversion is needed. The wanted outcome is that every such call passes the bare literal. Behaviour stays the same, with the same socket numbers, plugins and replace or merge codes, so the code reads cleanly and consistently everywhere.

Every plugin wiring block in this file follows the same shape. It looks up a field, function or the form itself (sender, or a field fetched through GetFieldByInterface), builds a plugin object such as CAS, DEC_P, CS_P, OFFF, FDVP, CA2, DC_P, DCCP, PFL, PCFL or DFL, sets Owner and a few options, and then calls AddPlugin with a socket number, the plugin, and a PluginSocketReplaceCode of Replace or Merge. Each socket number is written as a cast literal. Most are (int)1, a few are (int)2, and the first block uses (int)100 with Replace.

Nothing needs fixing in behaviour. The cast is simply redundant, because a C# literal like 1 already has type int. Removing the cast cannot change which AddPlugin overload binds. Overload resolution sees an int argument either way, so the compiler produces the same call. I am doing it for readability and consistency. These blocks look generated and get copied around, and a cast suggests a conversion that isn't happening.

The one thing worth thinking about is whether AddPlugin takes something other than int for its first parameter, such as an enum or a byte. If it took an enum, the bare literal 1 would not convert implicitly and the build would break, and only 0 gets special treatment there. If it took byte or short, a constant int that fits in range does convert implicitly. Since the existing casts are to int, the parameter probably is int, or the old casts would have needed a further conversion anyway. I'll let the compiler confirm that across the project rather than assume it. Ambiguity between overloads is the other thing to check, for example one taking int and another taking long or object. An int literal and an (int) cast pick the same overload, so there is no change there either.

I considered going further and replacing the magic socket numbers with named constants, since 1, 2 and 100 carry meaning about where in the pipeline a plugin sits. That is a bigger, semantic change. It would need agreement on names and touch shared definitions, so it doesn't belong in a mechanical cleanup. I'm keeping this purely syntactic. Every socket value and every Replace or Merge code stays exactly as it is, including the Replace on socket 100 and the Merge on the socket-2 uniqueness checker and field-list plugin.

The same pattern appears in the sibling tool classes, which register function executors and form openers via tmpCurFunction.AddPlugin((int)1, p, PluginSocketReplaceCode.Replace). I'll clean those in the same pass so the convention is uniform. A search for "AddPlugin((int)" across the project should return nothing afterwards, including any classes I haven't opened yet.

For verification, the main guard is a clean build. Beyond that, the useful checks are that plugin registration results are unchanged. After the wiring methods run, each host should hold the expected plugin type at socket 100, 1 or 2 with the same replace semantics. An existing test that opens these tool forms, or one that inspects a field's plugin sockets after setup, would pin that down. I don't expect any runtime difference, because the emitted IL for a constant argument should be identical.